The access-token repository has two gaps. There is no way to find a session from the refresh token a client presents, so refresh requests cannot be resolved to a token row. There is also no way to end all of a user's live sessions, for example when the user is removed or locked out. Both lookups are needed.

The access-token repository can load a row by its Token through the shared Get helper, which returns null when nothing matches. It has no query keyed on RefreshToken, and nothing removes a user's tokens in bulk. I am adding a refresh-token lookup that reuses Get and filters on [RefreshToken]. Its select list mirrors the token lookup but leaves out Ip and SystemName. That is probably fine for refresh, but whether callers read those fields still needs a look. A null return has to stay the "unknown refresh token" signal.

For the per-user removal I delete rows rather than flip their status. I limit it to rows whose Status is AccessTokenStatus.Active, so rows in any other status stay in the table. It uses Execute with parameters, matching the new Delete on the device repository. Tests should check three things. The refresh lookup finds by refresh token, not access token. Delete keeps another user's rows. Delete also keeps this user's rows that are not Active.